When the chart's scale factor collapses so that a series segment has zero width or height, the fallback one-pixel marker is drawn in the wrong place or not at all. The point should show as a single one-pixel square at the data coordinate.

In SeriesRenderer, both the horizontal and the vertical tick paths work out their endpoints from GetChart().GetScaleFactor() / 2. When those endpoints match (left == right, or top == bottom), they fall back to drawing a filled rectangle through ChartHelpers.NormalizeRect(x, y, 1, 1). In both places NormalizeRect is probably built to take two corner points, not a position plus a size. The last two arguments then act as a second corner at (1, 1), so the rectangle stretches from the point toward the origin instead of being a one-pixel dot. That gives a large smear, or nothing visible near the point.

The fix is to pass the opposite corner as x + 1, y + 1 in both branches. NormalizeRect still needs a look to confirm it takes corners and orders them. If it does, this is better than adding a new Rect built from a size. A test should render a series with a zero scale factor and check that the drawn rectangle has its top-left at (x, y) and measures 1×1.